The feature-layer constructors don't agree on their first two parameters: FoamPinLayer takes a MapControl and an ApiDataSource, while sibling layers each take different types. FoamPinLayer should accept the same pair as the other layers so every layer is built the same way.

FoamPinLayer's internal constructor takes a MapControl and an ApiDataSource and passes both straight to the base constructor. It also passes EFeatureLayerType.PointMarkerLayerFoamPin, the layer name, default FoamPinDisplaySettings, highlight settings with FillColor set to CalvobexColor.LightBlue, and the data tag. The other layers are being aligned on a callback of type System.Action plus a MapInstance: CircleLayer already takes a MapInstance, and the rest are moving to the same pair. The base constructor probably expects that pair, which would leave FoamPinLayer's current types out of step. I'll change only the parameter types and keep the names, so the forwarding call and the defaults stay as they are. The Calvobex.GoogleMap.MapData using then looks unused, and I'll drop it.

All callers of FoamPinLayer still need checking, so they pass an Action and a MapInstance. A test should build the layer with those two arguments. It should then check that the layer type, name and tag are kept, and that only the highlight settings use the LightBlue fill.